A peer can declare any payload length in a VNP frame header, and our receive-side framing grows the buffer to hold whatever is declared before it waits for more bytes. A corrupt or hostile header can therefore make a session try to allocate an enormous buffer. We want a fixed upper bound on the payload a frame may declare, with anything larger simply not framed, applied the same way by the control probe, the media probe and the server-side check. The test suite should show this, and should also cover heartbeat expiry for a freshly connected control and media session.

Right now the probes treat HeaderCRC as the payload length, not a checksum. Once the delimiter checks out, if RecvLength is less than the header size plus HeaderCRC, they grow the packet buffer to that size and return false until the rest arrives. There is no ceiling on that value, so a single bad header can ask for close to four gigabytes. I'll add a MAX_PAYLOAD constant on VNP_HEADER, 16 MiB, and in each probe and in CheckRecvPacket return false before the grow step when HeaderCRC is over it. Rejecting outright in the probe would need a new result state that every caller would have to learn. Returning false instead keeps the existing contract: the frame stays unframed, the buffer stays at its current size, and the session presumably ends the link once its buffer fills. I still need to confirm that in the session code.

The test for this builds a header with MAX_PAYLOAD + 1 written into the length field at offset 6 and an empty body. It runs the header through both MediaProbe and ControlProbe. The probe must report false, and packet.Length must still be 64, which shows the buffer was never grown. A length of exactly MAX_PAYLOAD is still allowed, because the comparison is strictly greater-than.

I'm also extending the live-socket test. Right after the control session connects, and before anything has been received, IsExpiredHeartBeat must be false, since the heartbeat should count from the connect. The test then connects a VIDEO MediaSession to the same listener, accepts it, and waits until the session is connected and not expired. The media session is closed in the finally block next to the control session so the listener shuts down cleanly. Separately, MediaCenter.ToList now takes the dictionary lock, so its doc comment no longer says it races with writers.